The diagram item row class exposes the same column under two property names: DiagramItemID, ItemID and Width each have a twin. Callers mix the names, which makes the code confusing to read and search. Each column should have one accessor, with every caller using it.

Right now the row class has pairs of properties that read and write the same column. ABAAABBA184 and DiagramItemID both map to this["DiagramItemID"]. ItemID duplicates the accessor just above it, which callers probably reach as BBBABAAA22. Width duplicates BAABBBAA1634. Because both names work, callers drift between them: some use ABAAABBA184 and others DiagramItemID, some oDiagramItem.ItemID and others BBBABAAA22. I keep DiagramItemID, BBBABAAA22 and BAABBBAA1634, and drop ABAAABBA184, ItemID and Width from this class. DiagramItemID reads more clearly than its twin, and the other two are the names most callers already use.

Every use of a dropped name on a diagram item row has to move to the kept one. That covers the selection and layout loops, the group-associate check, the debug console output, the FindHelperRow calls and HandleNamingFlip. CurrentBrowserRow is a different row type, so its ItemID and ItemTypeID stay valid. The build itself catches any caller I miss. A test should confirm that DiagramItemID, BBBABAAA22 and BAABBBAA1634 still round-trip their columns.